Singleton access is inconsistent and noisy across the game code. Call sites reach managers through generic wrappers such as MonoSingleton<FightCamera>.Instance or GameBehaviourSingleton<LevelManager>.Instance, while others already use UIManager.Instance. Every call site should use the short form, TypeName.Instance, so the code reads uniformly.

Right now this class grabs the level manager in its setup through GameBehaviourSingleton<LevelManager>.Instance. StartGame, GameOver and Restart move the camera through MonoSingleton<FightCamera>.Instance, even though StartGame and GameOver call UIManager.Instance directly a line later. The base-class-qualified form works, but it ties each caller to which singleton base a type inherits from, and it mixes two styles in one method. I'd rather every caller write LevelManager.Instance or FightCamera.Instance. For that, each singleton type has to expose a static Instance reachable through its own name. I probably still need to check that the base classes provide this, so the plain form resolves to the same object.

Behaviour shouldn't change. The existing comment still holds: with no LevelManager in the scene, Instance logs an error and returns null, so later level calls fail. The same edit is needed wherever the wrapper form appears: props, targets, the level handlers, SkipUI, GameOverUI, Test and the player input checks. A compile plus a play-through of start, game over and restart is the check that matters. The camera moves and the level start/restart should behave as before.